When the stage window opens, it asks the server only for the story progress and the story pages. The stage records are never fetched at that point, so the map can show stale or missing stage results. Opening the window should also load the stage records, but only until they have been answered once.

Right now `StageWindow.Open` switches to `Mode.DEFAULT`. It then calls `RequestStoryModeLastStage` and `RequestStoryModePageList` on `NetworkManager`, and the replies (or the held data within the request cooldown) refresh the window. Nothing in `Open` asks for the stage book records, so whatever the map shows of them depends on some earlier caller having fetched them. `StageManager` already has `IsResponseStageBookInfo` and `RequestStageBookInfo`. I'll guard the request with the first and call the second, so the records are requested on every open until a reply has arrived and not after. I prefer this to an unconditional request, which would resend on every open even though the other two calls go through the cooldown.

I'll update the summary comment on `Open` to say this. One thing still needs a look: whether a second open before the first reply arrives causes a duplicate request, and whether the reply handler refreshes this window. A test should open the window twice. It should show one stage-book request before the answer and none after it.